The controller code no longer compiles against the current SDK. The entity method that suggests how much to associate (GetImportoAssociatoConsigliato on FPPG) now returns the amount through an output parameter instead of a by-reference one. Both call sites in this controller still use the old form, so the CRM web project does not build. They need to match the SDK's current signature again.

Two handlers in this controller call FPPG.GetImportoAssociatoConsigliato. One passes the selected invoice and the order key, and the other passes the invoice key with the selected value. Each pre-initialises a local l_ImportoAssociato to 0 and passes it with ref. The SDK has moved this family of methods, such as GetValore, GetImportiDiControllo, UIFromCodice and GetRuoliCommissioneBySession, to out parameters, and the ref call sites no longer match. The fix is to pass l_ImportoAssociato with out at both calls. I keep the argument order exactly as it is, because the comment says the order differs from the payment handler on purpose.

Switching to out means the callee must assign the value, so the initial 0 no longer has any effect. It is harmless to leave it in place. I need to check that no path reads l_ImportoAssociato before the call in a way that depends on that seed. Other controllers need the same ref-to-out update. A build, or a test exercising both handlers, should confirm that the suggested amount still reaches the field and that a failure still throws ErrorMessageException.